Searching the R-tree with a box's own extents can miss neighbouring boxes that only share a face, edge or corner with it, because the coordinates are not exactly equal. Callers need a public way to get a search box that still finds those touching neighbours, including at large coordinates.

Rectangle holds min and max arrays over DIMENSIONS and has an internal copy() and an internal intersects(). There is nothing public that gives a slightly enlarged query box. Callers that want the neighbours of a box either pass its exact extents, which lose touching boxes to floating-point noise, or pad by hand with a fixed absolute amount. A fixed amount does nothing once coordinates grow large, since 1e-6 is below the resolution of a big double. So I scale the growth by the larger of 1 and the largest absolute coordinate over both corners. Small boxes near the origin then get an absolute pad, and far-away boxes get a relative one. This matches the rule DoubleNearEqualityComparer uses, and the default tolerance is the same 1e-6.

The method returns a new Rectangle and leaves this one unchanged. It is public so that code outside the library can call it. A negative tolerance would shrink the box, and I leave that to the caller. Tests should check three things. Two boxes that share only a face do intersect once one of them is swollen. A box centred near 1e6 grows by about 1 rather than 1e-6. The original min and max are unchanged after the call.